The translucent overlay drawn over the game background in the gamelogic_engine GUI comes out fully opaque and hides the background image. It should be drawn at roughly 50 out of 255 opacity so the background stays visible beneath it.

Right now OnGUI draws game_bg at full screen. It then sets GUI.color to a new Color that keeps the current r, g and b but passes 50 as the alpha, and draws txt_bg. Unity's Color takes channels from 0 to 1, so 50 clamps to fully opaque, just as 255 would. txt_bg therefore covers game_bg completely. The existing comment already says this, which means the code knowingly does the wrong thing. The value was clearly meant in a 0–255 scale.

The fix is to keep the intended strength and express it in the right range, 50 / 255f. The float suffix matters, because integer division would give 0 and make the overlay invisible. I could use Color32, but that would need the other channels converted too, and a plain division is smaller. I'll reword the comment to match.

Anything drawn after this in the same OnGUI pass inherits the reduced alpha unless GUI.color is reset. I still need to check whether later draws expect full opacity. A check should confirm that the overlay alpha is about 0.196, not 1 or 0.